Battle presentation is not being built from action results. After an action resolves, nothing turns its outcomes into the visual commands the battle display plays back. That covers damage and heal numbers, target reactions, counters, no-action and NG turns, and the many special skills and team techniques. Their entry points have no assembly behind them, and the action and after-action message counts are never set. I want each kind of result routed to the right presentation, sensible default staging for every special skill, and the once-only super high tension special shown only while its save flag is unset.

The class ends after its existing helpers. There is nothing that takes an ActionResultSum, walks its act_rslt list and produces VIS_COMMAND_OBJ and BTL_ACTION_TARGETINFO entries. Per-type writers such as SetVisAction_Tame, SetVisAction_Death and SetVisAction_Steal are probably defined in other parts of this partial class; I still need to confirm each one exists with the (sum, ref ActionParam, result) signature. What is missing is the layer that decides which writer runs, plus the writer for plain value results. Callers elsewhere probably expect the per-skill builder names as well.

I'll put the routing in one switch on GetActType. Damage, heal, MP damage and MP heal all go to a single value writer, and every other type goes to its own writer. The dispatcher marks msg_info.could_action on the target only when a target exists. In the value writer, damage sets add_point and kaishin_flag and picks a reaction. If the after-info says the target is dead, the reaction is DEAD. Otherwise a positive value gives FAINT and anything else gives NODMG. Damage also sets is_counter_damage_action or is_damage_action, depending on whether the current target type is COUNTER. HP heal and MP heal set their own reactions. MP damage only sets add_point. Every value result marks is_success and bumps success_cnt. If either the command object or the target is missing, the writer returns early.

The standard builder checks two special outcomes first. It peeks at the first result, and if that result is NOACTION or NG, it builds a single one-target command and stops. Otherwise it loops over the results. A counter always gets its own command object, sized 1, and does not become the main object. With separate set, every result gets its own object. When not separate, all non-counter results share the first object, sized by total_num. If CreateVISObj returns null the loop stops. If CreateVISTarget returns null, that result is skipped. I considered writing bespoke staging for each special skill, but nothing here says how they differ. So MEGANTE forwards its separate flag, and the team techniques and the rest call the standard builder with false. Any one of them can be specialised later without touching callers.

There are edge cases to handle. The one-result path passes a null target into the dispatcher, so the NoAction and NG writers must tolerate that; I need to check them. If CreateVISObj fails on that path, it still returns true, so nothing else is built for that turn. GetStart/GetEnd must bracket every walk of act_rslt, including the peek, or later iteration state will be wrong.

For messages, the action message count is one line for the actor, or none when hide_action_msg is set, plus target_idnum. The after-action count is 1 only when end_status is not NONE. The super high tension check returns true while the save bit for that scene id is clear. Setting the bit once the scene has played is up to the caller.

Tests should cover several things. One is the reaction choice for a lethal hit, a positive non-lethal hit and a zero-damage hit. Another is counter versus normal damage flags. The standard builder should give one shared object for non-separate results and one object per result when separate. Counters should always get their own object. A first result of NOACTION or NG should short-circuit. The msg_cnt arithmetic should hold with and without hide_action_msg. The high tension check should flip once the save bit is set.